Every CorrectSoundVolume method across the menu and fight scripts first copies newVolume into a local and then overwrites that local with the mapped value on the next line. The double assignment is noise and hides the simple linear mapping. Clean it up everywhere without changing any volumes.

In FightCrown, CorrectSoundVolume maps newVolume into two ranges. First it maps into SoundLimitOf_321, from x to y, and sets audioSources[0].volume. Then it maps into FightCrownSoundLimit and sets audioSources[1].volume. Each time, corVol is assigned newVolume and then immediately reassigned to limit.x + (limit.y - limit.x) * corVol. The first assignment only feeds the second, so I can put newVolume straight into the expression. For the second source I reuse corVol rather than declaring another variable. The arithmetic and the order of the two assignments stay exactly as they are.

The same pattern sits in HeadChoose, OpenLevelLoad, PlayerBoxSet, the menu canvases and the loops over audioSources, so I apply the same edit there. Each keeps its own local name and its own return or assignment. I'm not pulling this into a shared helper, because the classes have different bases (MonoBehaviour or MenuManager), and this is only meant as a readability cleanup. The main risk is a typo in the formula, so a test should check that inputs of 0, 1 and something in between still give x, y and the right interpolated value for each source.